The forecourt configuration parsing code in the FusionClass namespace has picked up small readability problems. The constructor sets the pump count to zero twice. The loop variable that walks each pump's hoses is misspelled "c_Heses", which makes the hose-parsing loop harder to read and search. The two grade lookups cast values they take from a typed FusionGrade enumerator back to FusionGrade for no reason. I want these tidied so the code reads cleanly. Parsing results, the message keys read, and lookup behaviour must stay exactly as they are.

Three things bother me in this file. The forecourt constructor sets m_iPumps to 0, then m_iConfigurationID to 0, then m_iPumps to 0 again before it creates the o_Pump array of 65 FusionPump slots and the m_grades dictionary. The parsing routine declares an int named c_Heses and uses it as the hose index. For each pump it runs from 1 up to and including o_Pump[c_Pumps].m_iHoses. It builds a FusionHose at that index and fills m_iGradeNr, m_strPPU, m_iPhysicalID and m_strTanks from message parameters whose keys are built from the pump number, "H", the hose number and a suffix. Finally, the two grade lookups walk an IEnumerator<FusionGrade> and write (FusionGrade)valueEnumerator.Current, even though Current is already a FusionGrade.

None of these is a bug. They are noise. The second m_iPumps assignment does nothing because nothing changes the field between the two assignments, so I can simply delete it. Keeping the first one preserves the order in which the fields are set and leaves m_iConfigurationID alone. "c_Heses" is plainly a typo for "c_Hoses", and it sits next to c_Pumps, which makes the mismatch stand out. Anyone grepping for hose handling will miss it. The casts are identity casts on a generic enumerator, so removing them changes nothing at compile time or at run time.

I could rewrite the grade lookups more thoroughly. A foreach over the values, or a direct lookup in m_grades, would be shorter. But I don't know for sure whether the dictionary key always equals m_gradeNR, and a key lookup would quietly change behaviour if the two ever diverged. I'm keeping this a pure cleanup: rename, drop the duplicate line, drop the casts, and leave the enumeration logic alone. I'm also not touching the hose loop's bounds or its 1-based indexing. Whether o_Hose is big enough for m_iHoses is a separate question that this cleanup shouldn't quietly take on.

The rename has to be complete. That means the declaration, the loop header's init, condition and increment, every o_Hose index, and every string.Format("{0:0}", …) call that builds the parameter key. If I miss one occurrence the code won't compile, which is a useful safety net. A miss inside the key-building expressions is the kind that would matter most, so I'll check all four key expressions (GRADE, PRICE, PHID, TNKS). The variable is local to the parsing method, so nothing outside the method should depend on the name. I'll still search the project for "Heses" in case the same typo appears elsewhere, for example in comments or a sibling method.

I need to keep a few edge cases exactly as they are. When m_iHoses is zero the loop body never runs. A missing parameter still goes to Convert.ToInt32 or Convert.ToInt16 as before. The grade lookups return the first match on m_gradeNR, in the same enumeration order.

For tests, I want a parse of a representative message with a couple of pumps and several hoses each. It should assert that each hose's grade number, price string, physical ID and tanks string come out as expected, which pins down the key construction the rename touches. A freshly constructed forecourt should report zero pumps and a zero configuration ID. Both grade lookups should return the matching grade, or its description, for a known id, and behave as before for an unknown id.